Two player bugs need fixing. If Jump is released while the game is paused, jumping can stop working after resuming. And bumping into the fox flings both animals in odd, position-dependent directions instead of pushing the player back away from the fox.

The controller clears mouseHeldL only on Input.GetButtonUp("Jump"). That is a one-frame event. If the release lands in a frame where this code does not act, probably while paused, the flag stays set and the next press is not treated as a fresh jump. Checking each frame that the button is not held, with !Input.GetButton("Jump"), recovers whenever the button is up and never misses the release. A test should press Jump, pause, resume and press Jump again, and expect the jump sound to play.

On a non-dashing hit, AddForce is given collision.contacts[0].point. That is a world position, not a direction, so the push depends on where in the level the contact happens. Using the contact normal gives a real direction, and I expect it to push the player away from the fox. I scale it by the existing dashSpeed rather than add a new tuning value. The fox keeps its -0.25 share in the opposite direction. A test should meet the fox and check that the player ends up well behind it on z.